In the role-setting keyboard middleware, some local variable names say the wrong thing. The flag that records whether a Windows key is held is called as if it were a "numpad role id" flag. The monitoring menu page number is called a "type". A reader has to work out what each one really holds, and that makes the role-id arithmetic harder to check. Rename them to match what they hold, and keep the behaviour exactly as it is.

In the hotkey handling, the code checks whether either LWin or RWin is in _pressedKeys and stores that in numPadRoleIdFlag. When it is true, 10 is added to baseRoleSetId to move into the second bank. The name suggests something about the numpad, but the value only records whether a Win key is pressed. The numpad and digit cases both go through it, as the comment says: NumPad4 gives 14 and 0 gives 20. Calling it isWinKeyPressed lines the name up with the condition and the comment. In HandleRoleSetKey, pageNumberType holds CurrentMonitoringMenuPage, a nullable int page number, not a type. The comments already call it pageNumber, so I am renaming it to that.

This is a pure rename. The null check, the early return, and the expression ((pageNumber - 1) * 10) + roleSetId ?? 0 stay exactly as they are, so page 2 with key 3 still gives 13 and page 5 with key 0 still gives 50. The names are local, so nothing outside these methods should need to change, though I'll make sure the build is clean. Existing tests for role-id mapping should keep passing untouched. If none exist, worthwhile ones would pin down the Win-key +10 offset and the page-based id calculation, including skipping the dispatch when the page is null.